On the check-out folio, payment rows whose payment type is of the card kind (kind 3) should be coloured green, just as the other payment screens colour them. Today the folio works out the kind from its own lookup, so the folio and those screens can disagree.

In the folio grid, a row with a zero in cell 6 looks up its kind by indexing AppState.PaymentTypes with CInt(Val(cell 7)). A result of 3 sets both ForeColor and SelectionForeColor to the green. The other payment forms do the same kind lookup through their own maps: PaymentMethodKinds, PaymentTypeList and gPaymentType. The new PaymentTests case sets up AppState.NodeParentMap as the table that maps a payment type to its kind, built by start-up from the node tables. Those separate per-form maps probably drift from it or are never filled. I am pointing every caller at NodeParentMap and not keeping PaymentTypes in sync, because two tables holding the same mapping will drift apart again.

A blank cell becomes 0 through Val, so the map needs an entry for 0 (and maybe -1). If it is a plain Dictionary, indexing with a missing key throws. I still need to check that start-up adds those keys. The sibling forms change the same way. A test should give a folio row cell 6 = 0 and a cell 7 type that maps to 3, and assert the green ForeColor, restoring NodeParentMap afterwards.